The services list shows in Details view with no column headers, so names and statuses do not display properly. The first column should take three quarters of the list width, with a status column beside it. Also, event logging ignores the log name the caller asks for.

GetServiceList calls lvwServices.Clear(), which in WinForms removes the columns as well as the items. It then works out sngColWidth as 75 percent of the list width, but never uses it. The view is set to Details with no columns, so nothing displays properly. The fix is to add a "Service" column at CInt(sngColWidth) and a "Status" column right after the clear. Then each reload rebuilds exactly two columns instead of piling up more. A test on a 400-pixel list should check for two columns, a first column 300 wide, the status in subitem 1, and sorted item text.

LogEvent takes strLogName, but when the source does not exist yet it hard-codes "Application" in CreateEventSource. Entries therefore end up in the Application log, not the one the caller named. Passing strLogName fixes that. A test should use a fresh log and source name each run, write a warning and an information entry, and read both back from that log with the right types and source.